Two UI tests each work out a player's combat power themselves, by walking the embattled hero ids and adding up each card's Fp from the stored player JSON. The seaway labour convoy test and the seaway island test use two slightly different spellings of the same sum. If the game server ever changes how power is computed, these tests will quietly check the wrong number. They should instead compare the displayed power label against the same power figure the fake game server uses. That gives one definition to maintain and less JSON plumbing in the tests.

Today the convoy test takes the "mate" entry from server.Store, walks mate["Embattle"]["Heros"] in a foreach and adds up (int?)mate["Cards"][id]?["Fp"] ?? 0. The island test does the same sum over the "screens" player with a LINQ Sum call, which is the only reason the file imports System.Linq. Both then pass the total to UserData.getPowerStr and compare the result with a label. The rule "power is the sum of Fp over embattled heroes, missing cards count as zero" is therefore written twice in this test file. It is probably also written somewhere in the server routes that produce the power shown to the client.

I want one helper on the server side, GameServer.Routes.Power, that takes the stored entry (the object returned by Store.Find) and returns the power integer. The tests then just call it. The alternative is a private helper inside this test class. That would remove the duplication here, but the tests would still hold their own copy of the rule, separate from whatever the server actually reports. If the route code and the assertions share one function, the tests check that the UI formats and shows the server's number. That is the real intent. The helper has to keep the current edge cases: a hero id with no matching card, or a card with no Fp, contributes 0 rather than throwing. It also needs to accept the Store entry directly, because both call sites pass server.Store.Find(...) or ScreensTests.Start().Store.Find("screens").

Once neither test uses LINQ, the System.Linq using can go. Elsewhere I have to add or expose Power in GameServer.Routes. Where the routes currently compute power inline, they should call it too, so there is a single source. The assertions themselves stay the same: "Power:\u00a0" plus the formatted string on the convoy fpLab, and the plain formatted string on ZhenRong/ZhanLi. They should keep pinning the label text against the formatted server-computed power.